The goose's beak code is hard to follow and easy to break. Input actions are read by bare numbers (the grab button is just `0`), and the same happens in the honk, walk/run, movement and menu code. The look-target and reach logic uses meaningless local names like `num`, `position2` and `a2`, and Unity objects are wrapped in redundant `(bool)` casts. I'd like this code to read clearly, with input actions referred to by name, while the goose behaves exactly as it does now: same grab, peck, look and reach behaviour.

Right now GooseBeak reads the grab button with `GetButtonDown(0)` and `GetButtonUp(0)`. A press only counts when `Time.timeScale > 0f`, and a release always counts. LateUpdate chooses a look target in passes. First it checks beak handles and peck switches within the squared `maxHandleLookDistance`, measuring from the goose position raised to head height and checking the facing angle from the feet position. If nothing is found, it tries idle look targets, then brains within 20.25 squared units. Update then judges reach with a vertical-limit check, a distance check against `maxHandleBeakDistance` from `holdParent`, and a raycast whose ends swap when `startAtBeak` is set. None of that logic is wrong. What's wrong is that names like `num`, `position`, `position2`, `a`, `a2` and `vector` hide which point is the feet and which is head height. The literal `0` also says nothing about which action it is.

The cause is simply that magic action IDs and placeholder names were never cleaned up. The other input users have the same problem: GooseHonker with `1`, NormalState and RunState with `35`, Goose with `2`, `3` and `35`, and UIInputManager with a dozen more. I'll move them all onto named constants under `MGR.INPUTS` together, so the naming is consistent everywhere. For this file, that means `MGR.INPUTS.ACTION_GRAB` for both the down and up checks. Before relying on it, I still need to confirm that `ACTION_GRAB` resolves to the same action ID `0` the code reads today. If it doesn't, grabbing gets silently rebound, which is the one way this tidy-up could change behaviour.

For the locals, I'll name them after what they hold. `num` becomes `closestSqrDistance`, since it is the running best squared distance that each pass has to beat. `position` and `position2` become `feetPosition` and `headHeightPosition`, and `gameObject` becomes `lookTarget`. In the reach check, `a` becomes `toTarget`, and the raycast ends become `rayStart` and `rayEnd`, with `swap` as the temporary. One option would be to pull the three candidate passes into a shared helper. I'm not doing that, because their conditions differ: `isDistant` and `beakableByGoose` for handles, a per-target `watchDistance` plus `AmIFacing` for idle targets, and no angle check for brains. Merging them would risk reordering checks, and the handle-then-switch precedence depends on the shared, shrinking `closestSqrDistance`.

Every `sqrDistance` is declared inside its own foreach body and there is no enclosing declaration with that name, so C# accepts the reuse. In `AmIFacing`, `vector` becomes `toPosition`, with the same 0.01 squared-magnitude shortcut and the same angle test.

Dropping the `(bool)` casts relies on Unity's implicit bool conversion on `UnityEngine.Object`. That conversion also counts destroyed objects as false, just as the cast did. `lookingAtHandle`, `lookingAtPeckSwitch`, `beakHandle` and `peckSwitch` are components, so nothing changes for them. I should still check the declared type of `goose.holder.holding`. If it is a plain bool or an Object, the bare condition compiles to the same thing, but if it is some other type the cast was doing real work. The assignment to `goose.isLookingAtItem` already used the implicit conversion and stays as it is.

Testing should show that nothing changes. Grab pressed near a handle picks it up or starts a drag. A handle that also has a switch is both picked up and pecked on the same press. Pressing is ignored at timeScale 0 but releasing still drops. Highlighting prefers the handle over the switch when in reach. A raycast blocked by `beakBlockingLayers` stops reach from either `startAtBeak` setting. With no target, the head still follows `stickAim`. A quick check of honk, double-click running and menu navigation covers the constants changed in the other files.